The invoice view model has a command that can never be run. Its enable condition requires the selected invoice to be both CREATED and DECLINED at the same time, so the button stays greyed out for every invoice. It should be available for an invoice that is CREATED.

The signing code in the same class also creates the Kalkan crypto component from a CLSID string copied into five places, and not always through the same API. Creation should follow the referenced interop library rather than a hand-typed GUID. The file also has to build cleanly now that more than one imported namespace declares an InvoiceType.

The command's can-execute lambda checks that SelectedInvoice is not null, that invoiceStatus equals InvoiceStatus.CREATED, and that invoiceStatus equals InvoiceStatus.DECLINED. One status value cannot equal both, so the predicate is always false and the command is permanently disabled. The fix is to drop the DECLINED clause so the command is enabled for a selected invoice in CREATED status. I am not widening it to "CREATED or DECLINED". The operation's own semantics should decide that, and CREATED alone is the narrower, clearly intended half. A test should select invoices in CREATED, DECLINED and other statuses and assert CanExecute is true only for CREATED. With no selection it should be false.

Each signing path resolves the Kalkan type before Activator.CreateInstance, casts the result to KalkanCryptCOM and calls Init. Four places use Type.GetTypeFromCLSID and one uses Marshal.GetTypeFromCLSID, all with the same literal GUID string. If that literal is ever mistyped, or the registration changes, the failure only shows up at runtime. The project already references KalkanCryptCOMLib, so typeof(KalkanCryptCOM) ties creation to the interop assembly the code casts to anyway. It also makes all five sites identical.

I still need to confirm that KalkanCryptCOM in the interop assembly is creatable through Activator.CreateInstance. If it is only the interface, the coclass type would be needed instead. A quick check is to sign one invoice and confirm Init succeeds.

The namespace clash is probably between InvoiceKazakhstan.ENUMs and the generated service proxy types, since the new service facade imports both InvoiceKazakhstan.ENUMs and InvoiceKazakhstan.InvoiceService. Because of that, an unqualified InvoiceType in this file becomes ambiguous. A using alias that points InvoiceType at InvoiceKazakhstan.ENUMs.InvoiceType settles it once at the top of the file. Qualifying every use would touch many lines.

I am keeping the alias on the enum because the view model works with the app's own enums, such as InvoiceStatus. That assumption needs a look wherever InvoiceType values are handed to service calls, since a proxy type may be expected there. Other view models that import the same namespaces probably need the same alias, and those still need checking.

The rest of each signing block stays as it is: the cert_ref_string and signed locals, the GenerateSignedData call and the Init call. Beyond the can-execute test above, a check that every signing command still produces a signature is enough to cover the creation change.